Pausing and resuming the scan for abnormal customer prepayments in the Finance module gives wrong results. When a paused scan resumes, the last row already checked is checked again, so it can be added to the difference list twice. Rows skipped before the starting customer ID also leave the progress bar behind. A resumed scan should check each row exactly once, and the progress bar should track every row it passes.

The scan loop starts at _当前数组下标, but at the end of each pass the loop sets that field to i, the row it just finished. A pause followed by a resume therefore starts on a row that was already checked. If that row had a mismatch, Add_异常应付 runs for it again and the difference table gets a duplicate entry. The right meaning for the field is "next row to check", so the end of each pass should store i + 1. The other way would be to start the resumed loop at _当前数组下标 + 1. That breaks the fresh-start case, where the field is 0 and row 0 must still be checked. Storing i + 1 keeps the start index correct both ways. The check `_当前数组下标 < 1` that gates the customer-ID skip now stays active only until the first row is processed, because the field only becomes at least 1 once a row has been processed.

The skip branch, which handles rows whose 顾客ID is below the starting ID, calls continue without moving the progress bar. If those were the last rows, Value never reaches Maximum and the finish state is never hit, so the branch should set the bar to i + 1 before continuing. Separately, the caller checks progressBar.Value against Maximum after Star_搜素异常应付, which can return early when _dt_顾客预收 is null. That check should also require the table to be non-null, so the button does not switch to "暂停检测" with no data loaded.

A test should pause partway through and resume, then confirm that no row appears twice in the difference table. It should also confirm the bar reaches Maximum when the final rows are all skipped by the ID filter.